When a tag's ISA or OPC type is changed after construction, for example by a sync, its displayed type labels keep showing the old type. IsaTypeStr and OPCTypeStr should always match the tag's current IsaType and OPCType, so that users don't see stale or wrong type names in the configurator.

Right now TagViewModel's constructor assigns IsaType and looks up IsaTypeStr, then assigns OPCType and looks up OPCTypeStr, once each in Common.Common's TagIsaTypeDictionary and TagOPCTypeDictionary. It stores the results in private-set auto-properties. Nothing refreshes those strings when the types change later. The IsaType setter already raises NotifyOfPropertyChange for IsaTypeStr, but the value it reports is still the old snapshot. I'll turn both labels into computed getters that do the dictionary lookup on each read, and drop the two constructor assignments. I could instead reassign the backing values inside each type setter, but that duplicates the lookup and is easy to forget. I still need to check that the OPCType setter notifies for OPCTypeStr the same way, or bindings won't refresh.

A missing dictionary entry now throws KeyNotFoundException when the label is read, not during construction. The doc comment has to be updated to say so. The test should construct a tag with Int/Int, then set IsaType to Time and OPCType to Float, and assert that the labels read "Таймер" and "float".